The layout ids for the containers in the tiles screen have unclear names. AdBotLbl and AdTopLbl hold the bottom and top banner ads. Lbl holds the WebView and the loading spinner. The "Lbl" names suggest text labels, not containers, which makes the activity code and its tests harder to read and easy to misuse. The ids should be renamed so each one says what it holds: a bottom ad container, a top ad container, and a web view container. Behaviour must stay exactly the same, and the activity and the tests must keep pointing at the same views.

The activity looks up three RelativeLayouts by id. The progress bar is added to the one called Lbl, centred. The WebView is added to that same one with match-parent size. When ads are turned on, the AdView goes into AdBotLbl if `bottom` is true and into AdTopLbl otherwise. The tests check the same containers through `Children(activity, ...)` and the `WebViewOf` helper. So the names leak into production code and into several test files.

The fix is a straight rename to adContainer, adContainerTop and webviewCont. The generated resource class should keep the same integer values for each id, so nothing at runtime changes. Only the names move. I'm choosing a rename over adding extra ids or aliases. Two names for the same container would make the confusion worse, not better. The rename has to be applied everywhere at once, or the build breaks. That covers the generated Resource.Id constants, the layout XML that declares the ids (which probably still needs a look so it regenerates with the new names), the `FindViewById` calls in the activity, and every test reference. That includes `WebViewOf` and the ad placement tests in the other test files.

There is one edge case: the mapping of bottom and top must not flip. AdBotLbl becomes adContainer and AdTopLbl becomes adContainerTop. The existing assertions should still pin this down without changes to their logic. A bottom ad with "unit-1" sits alone in the bottom container while the top one is empty. A WordPress config places "wp-unit" on top. A second TurnAdsOn keeps "unit-9" on top with the bottom empty. The hidden progress bar and the WebView are still found in the web view container. If these pass with only the ids changed, the rename kept behaviour.